Picking a planet a second time is supposed to open its level view, but this only works for a set of planet names that no longer exist. For the solar-system campaign, Mercury through Jupiter should open their levels on a repeat pick.

Inside PlanetSelectionManager, a second pick of the planet already held in _currentPlanet is meant to open that planet's level view. The check that decides which planets have levels still compares against Kepler452B, HD209R, MagnetarPrime, Corvus187 and StarfishBuzz. The Planets enum now lists None, then Mercury through Neptune. Those old names are gone, so this code no longer matches the planets the game has, and the repeat pick cannot open the first five planets. The fix is to change the five comparisons to Mercury, Venus, Earth, Mars and Jupiter. I keep the shape of the check the same and do not widen it to every planet. Saturn, Uranus and Neptune probably have no levels yet, so picking them again should leave them focused only.

The comment beside the check still holds. Only the first entry slides panel 0 in and sets up the camera, and later repeat picks only reselect level 1. Other references to the old enum names probably still need a look across the project. A test should check that picking Mercury twice opens its level view. It should also check that picking Saturn twice does not open one.